The warning for repeated client codes in the grid fires one row late. With codes 5,5,5,5 it first appears on the fourth row, because the row that starts a run is not counted. It should count that row and warn on the third row, the second repeat.

For each grid row, subfileToVariables30 loads the row, and then the code compares A2494CPMov2CliC with AV78CPMov2CliCod_Aux, which holds the previous row's code. When they match and the code is not 0, AV71Qtd goes up by one. In every other case AV71Qtd is reset to 0. That reset is the cause of the late warning: the first row of a run leaves the count at 0, so a run's count is always one short of its real length. I will make the else branch set AV71Qtd to 1, so the row that starts the run counts toward it. I prefer this to lowering the warning threshold, because that would leave the counter meaning something other than the run length. The comments above the comparison and in the else branch also need updating so that they describe the new count.

Rows with code 0 now also set the count to 1. They still never increment, because the match condition excludes 0, so a run of zeros should not build up. The first row depends on the initial value of AV78CPMov2CliCod_Aux, which is worth a check. A test should show that codes 5,5,5,5 warn first on the third row, that a code change in the middle restarts the count, and that consecutive zeros never warn.